The cadastre import has several bugs. Errors during the early parsing step are only printed to the console, and the import then carries on with bad data. Paths that were already split into subpaths are also drawn a second time as one whole polyline. A raster definition is left undisposed when loading it fails. Images with unequal X/Y scale come out with the wrong aspect ratio. Imports should fail loudly and draw each geometry once, at the correct proportions.

In the first catch block, the exception is caught, its stack trace goes to the console, and execution continues as if nothing happened, so later code works on incomplete state. I keep the logging and rethrow with `throw;` so the stack is preserved and the caller sees the failure. In the path loop, `CreateAndAddPolyline` runs unconditionally after the branch that already emits subpaths. Split paths therefore get their subpaths plus a duplicate full outline. Making the whole-path call the `else` of that branch fixes it. Dropping the branch instead would lose the subpath handling.

In the raster code, the catch that returns false leaks `acRasterDef`, which was never added to the database, so I dispose it there. The orientation vectors use ImageWidth and ImageHeight, and the scaling applied afterwards is uniform with `sclX` only. Any difference between sclX and sclY is lost. Scaling the Y vector by sclY/sclX restores the ratio, provided sclX is never zero (worth checking). The sibling importer has the same four bugs and gets the same fixes. Tests should cover a non-square-scale image's final extents, a split path yielding only its subpaths, and a malformed input raising an exception.